The slots of ILRFDForce's size-8 force arrays currently have three names: ELoadType, an alias enum, and a class of integer constants. The same slot gets read in different styles from file to file. I want one way of naming a slot so the indexing reads the same everywhere and cannot drift.

Today EASHTOForceType and ELoadCode only re-expose ELoadType values. EASHTOForceType maps LFS_DC_DC1, LFS_DC_DC2, LFS_DW, LFS_LL_IP and LFS_LL_IM onto ELoadType.DC1, DC2, DW, LL_I_P and LL_I_M. ELoadCode holds the same values as int constants. The rating code indexes Mz through EASHTOForceType casts, and the lateral-bracing accessors index Mz_latBracing_Top and Mz_latBracing_Bottom through ELoadCode. The wrappers add nothing and make a reader translate each index back to ELoadType. I'll delete both and index with (int)ELoadType everywhere. Keeping ELoadCode instead would avoid the casts, but it would leave a second vocabulary that could fall out of sync with the enum.

Because every alias equals its ELoadType value, each array index stays the same. So does the null-to-zero handling around each read. Every remaining use of either type needs replacing, and the project probably has more than the rating and bracing files. A test should check that DC1, DC2, DW and positive and negative live load still come from the same slots.